Octet-typed variables in FDI device descriptions get no node type, so they are not created as byte-array variable nodes like BitString is. They should map to a byte-array variable node attached with HasComponent, so octet-string parameters show up in the information model.

The dictionary in the Fdi references code maps VariableTypeEnum values to a NodeType made of a VariableType, a concrete variable node class, and a reference type. Byte-oriented values go to ByteArrayVariableNode through HasComponent. The entry for that binary case is currently keyed on VariableTypeEnum.ByteString. The enum has probably been changed so that the octet-string case is now named Octet, which would leave that entry wrong or not compiling, and Octet variables would find no mapping. I re-key the existing entry on Octet and leave the node class and reference the same. I do not add a second entry, because that would keep a stale name alive. BitString keeps its own entry unchanged.

I still need to check every other place that names VariableTypeEnum.ByteString, such as parsers, switches and serializers, and change them to Octet. A test should confirm that looking up Octet gives a NodeType with ByteArrayVariableNode and HasComponent, and that BitString still resolves the same way.